The UI test helper reads INI\CommDB.xml when it loads and treats that text as the clean configuration. If a test run is killed or cut short while a test has CommDB.xml changed, the changed file stays on disk. The next run then takes it as the baseline, and later tests run against the wrong settings. The as-built configuration should survive an interrupted run.

Today strCommDB is filled with File.ReadAllText of INI\CommDB.xml the first time the Db module is touched. That only gives a true baseline if the file is clean at that moment. Tests edit CommDB.xml and rely on this text to put it back. So one aborted run leaves a test's change in the file, and every later run quietly adopts it as "original". Reading the live file again cannot tell clean from dirty. I will copy the file to CommDB.xml.original the first time, when no such copy exists, and from then on always read the baseline from that copy. The copy is made only if it is missing, so it is never overwritten with a dirty file. The catch is that a fresh build has to start without a stale copy. If CommDB.xml is legitimately changed in the build, the old copy will still win until someone deletes it. I should check whether the build output is cleaned.

In Exec I am also replacing the generic cnn.CreateCommand and DbParameter setup with a MySqlConnector.MySqlCommand and Parameters.AddWithValue. This is shorter, but it ties the helper to that provider. If mcnnMate is ever some other connection type, the CType cast will throw. A test should show that a second run after an interrupted one still starts from the built settings.